Inside the Zapotrz.iBrows_1_91 namespace, the browse task classes refer to their parent program and to related types through the partially qualified name iBrows_1_91.iBrows_1_91. That name is ambiguous, because it can bind either to the enclosing namespace or to the class of the same name. This makes the code fragile and unclear. References to the parent program should resolve to the intended type without depending on how the compiler looks names up.

In Browse_6_MELVONIA_RalviNixzMPK, three places name the parent type as iBrows_1_91.iBrows_1_91: the `parent` field tagged with Attr.ParentProgram, the constructor overload that takes parentControl, and the static Provide factory. Inside namespace Zapotrz.iBrows_1_91, the leading identifier iBrows_1_91 can bind to the namespace itself or to the class iBrows_1_91 that it contains. Which one wins depends on lookup order. That is fragile, and it can break as soon as another file declares something with a clashing name. I will write the full name Zapotrz.iBrows_1_91.iBrows_1_91 everywhere so the binding is fixed.

A `global::` prefix would also work, but the fully qualified namespace form matches what I'm putting into the sibling browse files (Browse_RodzSortBHP, Browse_Tabela_VAT). In Browse_Tabela_VAT I'm also qualifying LC_71 and the table type. The Provide body in Browse_Tabela_VAT still does `new iBrows_1_91.Browse_Tabela_VAT`, so that probably needs a look too. Other files using the short form need the same sweep. A build of the whole assembly is the real test. It should also check that Provide still hands its parentControl through to the `parent` field.